The parts of the simulation engine (CSimEngine) each keep their own privately declared copies of the on-court players, rosters, team playbooks, coaching strategy, referee settings, game state, box score and play controls, each under a different type. What one part writes, the others never see. Every part should read and write one shared game state, so simulated games stay consistent.

In this part, HomePlayers, PlayBook, TeamLineups, Strategy, Referees, HomeTeam, HomeTeamStats and GameAction are private fields of types like PlayerData, PlaybookData and GameData. Nothing here ties them to the engine's real state in hde, hdg, hdh, hdi, hdj, hdk, B6AAA and C6AA1, so they are probably never populated. GetOffensePace and the rest then read empty or default data. I'll make each name a read-only property that returns the matching shared field. Rewriting every method body to use hde and the rest directly would also work, but the readable names are worth keeping and the method bodies can stay as they are. Read-only fits because a part should never swap out the shared arrays. Any whole-array assignment still needs a look, since it will stop compiling.

The mapping must be exact. HomePlayers maps to hde (1, 5) and TeamLineups to hdh (1, 12). HomeTeamStats maps to B6AAA (0 To 1, 0 To 12), not hdf (1, 5), so the index bounds used here matter. The shared fields also need their declared types changed to PlayerInfo, BoxscoreStats, TeamBasic, CoachBasic, Referee, CoreInfo and Controls. hdk and C6AA1 should be created with New. I still need to check whether Referee is a class, since hdj has no New, and whether member names like PlayerData's fields still match. If Referee, CoreInfo or Controls is a Structure, setting a member through its property would fail to compile, since a property returns a copy. A test should set a value through one part's name and read it back through another part's name.